When a CxF file contains several samples, one sample measured with a polarizer makes every later sample read as polarized too, even if its conditions have no polarizer filter. Each sample's polarization should reflect only its own measurement conditions, so that later samples are not mislabeled.

In CxFReader, a set of sc* variables holds the values from the last conditions parsed. A sample whose conditions lack an attribute inherits the previous sample's value. That carry-over makes sense for the wavelength range and point count (scBegLambda1, scEndLambda1, scNoSpec1). It is wrong for scPolarizer1. The "Physical.Filter" case sets it to -2 when the value lowercases to "polarizer", and nothing ever sets it back. After the first polarized sample, everything after it reads as polarized.

I'll reset scPolarizer1 to 0 just before looping over the current conditions' Attribute list. That way each sample starts unpolarized and only its own filter attribute can flip it. I'm not making every sc* value per-sample, because inheriting wavelength and count values is the intended behavior. I'll narrow the comments to say that inheritance covers only wavelength and point-count attributes. A test should read a file where a polarizer sample is followed by a sample with no filter attribute, or with a different filter, and check that the second sample comes out unpolarized.